When the shelves control opens, or when the user picks a different bay, the zone and shelf data does not load reliably. Selection events fire before the bay and zone combo boxes know which column holds the ID, so the follow-up lookups get a row object instead of a number and are skipped or misbehave. Selecting a warehouse or bay should immediately load the matching zones and shelves.

Today `InicializarControl` assigns `cmbNave.DataSource` first and only then sets `DisplayMember` and `ValueMember`. Binding a list to a ComboBox selects the first item and raises `SelectedValueChanged` at that moment. Because `ValueMember` is still empty, `SelectedValue` is the whole row, not an `IdNave`. So the `IsNumeric` guard in `cmbNave_SelectedValueChanged` exits, and the zones for the first bay never load from that event. The same ordering problem sits inside that handler for `cmbZona`. Its `DataSource` is assigned before `ValueMember = "IdZona"`, so any zone handler that reads `SelectedValue` probably sees a row, not an ID. Setting the members afterwards may raise the event again, but that depends on the binding internals and is fragile.

The fix is to set `DisplayMember` and `ValueMember` before assigning `DataSource` in both places. Then the first selection event already carries an ID. I'm keeping the guard as it is. When `Cargar` returns an empty list, `SelectedValue` is probably Nothing, and the guard should still exit cleanly. `BuscarInformacion` still runs after the zones bind, so its call stays. I also need to check whether a zone `SelectedValueChanged` handler elsewhere also calls `BuscarInformacion` and now runs twice. A test should open the control and confirm that the first bay's zones and shelves appear without any manual selection. It should also switch bays and confirm the zones refresh.